When I pick Landscape (or another paper) in File > Print settings... and then preview or print, the pages come out wrong. The diagram is not laid out for the paper I chose, and on Mono the print job does not use the chosen orientation, so tiles get cut off or spill across pages. Both the preview and the printed job should follow the page settings I picked.

Today the Print settings handler shows the PageSetupDialog and, on OK, only redraws the view through KuvaTegevus. The diagram options in m_JOONISVALIKUD, meaning the paper name, width and height, keep whatever was set before. So the layout is still computed for the old paper, the same way it is when the user never opened the dialog. There is a second cause too. KoostaPrindiLehed cuts the tiles using the printer settings' DefaultPageSettings, but the document prints with its own DefaultPageSettings. On Mono the document probably holds a separate copy, so a landscape choice never reaches OnStartPage.

I will copy the dialog's PaperSize (name, width, height) into m_JOONISVALIKUD and call SALVESTADiagramm, the same way Choose paper size does. That keeps one path for setting the paper instead of adding another. In KoostaPrindiLehed I will point m_PrindiDokument.DefaultPageSettings at PrinterSettings.DefaultPageSettings before any early return, so the job and the tiles always agree. One edge case is a printer that reports its own A4 size, such as 826 wide. Portrait with that paper must still keep a one-page diagram on one page. The tests should check that every printed page is landscape and wide enough to hold a tile, and that the number of printed pages equals the number of tiles.